The mock GNSS driver's satellite variation can try to remove a satellite when only one is left. That makes the simulated feed fail. When the list is down to a single satellite, the removal step should leave the list unchanged so the simulation keeps running.

VaryFakeSatellites draws one random value per call. Below 0.2 it adds a satellite to _fakeSatellites, and above 0.8 it calls RemoveRange(1, 1). That call always targets index 1, so it needs at least two entries. The existing comment already says so, but nothing checks it. With a single satellite left, RemoveRange(1, 1) goes out of range and probably throws. An empty list would fail the same way, if it can ever occur. Repeated removals can bring the list down to one, so a long run will eventually hit this.

The simplest fix is to add a count guard to the removal branch: only remove when _fakeSatellites.Count > 1. I considered removing a random index or index 0 instead, but either would change which satellites survive. The guard keeps the current behaviour and simply skips the removal at the floor, so the list never drops below one through this path. The branch comment also needs updating to mention that the last satellite is not removed. A test should set up a single-satellite list, force a draw above 0.8, and check that the count stays at one and nothing throws.